On a PC with only one logical processor, the first-run prompt for parallel processing reports 0 threads, because the count is half the logical processors rounded down. The suggested thread count should never drop below 1, so single-processor machines get a usable value.

When SYSTEM_INFO.MaxParallelism is still -1, the code takes _cSys.TotalLogicalProcessor, halves it with integer division and shows the result in the showMsg prompt as the number of threads. The comment states the value is written back to the system file, which is why the prompt shows up only while MaxParallelism is -1. Integer division gives 0 for a single logical processor. A thread count of 0 is meaningless and probably invalid wherever MaxParallelism is later used, and once saved it would not be asked about again.

I'll clamp AlarmCnt to a minimum of 1 with Math.Max. That covers 1 processor and also a reported 0, while 12 still yields 6. I'm clamping here rather than where the value is consumed, so the prompt and the stored value stay consistent. I'll update the comment to match. A test should pin 1 → 1, 0 → 1, 2 → 1 and 12 → 6.